The map layout no longer compiles now that the shared message types, the map status converters, and some map-model and route-guide-view types live under the LanvaRex namespaces. The layout still refers to the old MapFan.Common.Message namespace and builds its binding converters through names relative to the MapFan namespace. It should compile against the reorganised code. Every overlay must keep its current behaviour: the search bar, VICS/ORBIS panel, scale buttons, trace and back images, and the route-guide views should show, hide and position themselves from Status exactly as they do today.

The layout builds its overlay views in code. Each view gets its bindings through SetBinding, and most of them bind IsVisible, Margin, LayoutBounds or HeightRequest to the view model's Status through a converter. Some bindings use the path "BindingContext.Status" with source: this, because the child view's own BindingContext is then replaced by a sub view model. Others, such as changeViewImage, traceImage and backImage, bind "Status" directly against the inherited MFMapViewModel. Every converter is created inline with a partly qualified name like Converters.Map.MFMapVicsOrbisVisibilityConverter. That name only resolves because the file sits inside namespace MapFan.Layouts.Map, so the compiler walks outward and finds MapFan.Converters.Map.

The converters have moved to LanvaRex.Converters.Map, so those relative names no longer point at anything. The message types moved too. The other files already import LanvaRex.Common.Message and LanvaRex.Common.Message.Parameter in place of the MapFan ones, so this file's import of MapFan.Common.Message is stale. It probably also uses types that now sit in LanvaRex.Models.Map and LanvaRex.Views.RouteGuide, which means it needs those two imports. MapFan.Models.Map and MapFan.Views.RouteGuide still exist in the project, so I keep both imports next to the new ones.

For the converters I will write out the full LanvaRex.Converters.Map prefix at each creation site. I will not add a using directive and drop the prefix. A bare MFMap...Converter name could become ambiguous if a class with the same name is still left under MapFan, and the explicit prefix makes it clear at each binding which implementation is meant. Writing LanvaRex.Converters.Map is also unambiguous from inside MapFan.Layouts.Map, as long as no LanvaRex namespace is nested under MapFan, MapFan.Layouts or MapFan.Layouts.Map. I should confirm that. The rest of each binding stays as it is: the path, the BindingMode.OneWay, the source: this, and the order relative to the BindingContext assignment. Only the converter's namespace changes.

One binding needs a closer look. The makePinImage margin converter, MFMapMakePinImagePaddingConverter, is referenced right beside its visibility converter. I need to check whether it moved along with the others or still lives under MapFan.Converters.Map. Its reference should point to wherever the class actually is, so that the pin button's margin does not quietly bind to a different implementation. I also need to check that every converter I requalify actually exists under the new namespace with the same name. Bindings that take their values straight from the view model, such as ViewSearchResultListMargin, and the fixed bounds that read from MapFan.Resources.Dimensions, are not affected.

There are some edge cases to keep in mind. The source: this bindings must keep resolving against the layout's BindingContext after each child's context is swapped, so I will not reorder any of the SetBinding calls. The bindings that use a plain "Status" path, with no source set, rely on inheriting the parent context, and that must stay unchanged. The comments around the guide views describe the order in which views are inserted into the stacks, and that order is part of the layout, so I leave it as it is.

First, the project must compile with no unresolved converter or message types. Beyond that, a test should set each Status value the map uses and check that every overlay has the same visibility, margin and bounds as before. It should include the VICS/ORBIS height and bounds, the route-guide lane view's margin, and the trace icon, which is chosen from TraceStatus rather than Status. It should also confirm that each child view ends up with its intended sub view model as its BindingContext.